The fly-navigation code carries clutter and misleading names. A connection property called "Min…" actually acts as an upper bound. One parameter name hides that it is the destination. There are redundant casts and unused locals. Clean these up so the navigation code reads truthfully, without changing behaviour.

In this file the two obstacle LayerMask fields are initialised with an explicit (LayerMask)0 cast. LayerMask converts implicitly from int, so a plain 0 says the same thing. The capsule cast in the clearance check binds an out RaycastHit hit that is never read. Only the bool result decides whether the path is clear, so a discard makes that intent plain. Neither edit changes behaviour. QueryTriggerInteraction.Collide stays, because the comment says triggers must still block flight.

The same cleanup reaches other files. The connection check passes when sqrDistance <= the property, so the property is really a maximum. It becomes MaxSqrDistanceForConnection on the interface and on every implementer. EvaluateNeighbor's node parameter becomes destinationNode. A copy-modify-assign on _direction.y collapses to a direct increment, which probably relies on _direction being a field. A local named trackRootChange is renamed to match its component type. The rename has to reach every implementer of the interface, or the build fails. Existing pathfinding and connection tests should pass unchanged, including the squared-limit case where 900 means 30 units.